The scan engines spell out namespaces inline: `System.Environment.UserName` in every exception log message, and `System.Drawing.Graphics` and `System.Drawing.Brushes` where the QR-code engine blacks out a found code before searching again. The QR engine does this in several places, and the IronOcr text engine does it too. The prefixes add noise and make the lines inconsistent with the rest of the code, which relies on using directives. Please tidy this up so the short type names are used throughout. Nothing observable may change: scan results, the masking of found codes and the text of every log message must stay exactly as they are.

In the QR engine, `Scan` masks each point of a found code by drawing a 50×50 black square with a `Graphics` taken from the bitmap, then scans again. Every catch block in `Scan`, `ScanInternal` and `ScanBitmaps` logs through `_exceptionUtility.LogException`, prefixing the message with the current user name. All of these calls name the types through their full namespace: `System.Drawing.Graphics.FromImage`, `System.Drawing.Brushes.Black` and `System.Environment.UserName`. Nothing is broken. The prefixes are simply redundant once the namespaces are imported, and they make already long log lines harder to scan.

I want to shorten the references to `Graphics`, `Brushes` and `Environment` and rely on using directives, not aliases or a helper for the user-name prefix. A helper would touch every message and is a bigger change than this cleanup needs. For the short names to resolve, the file has to import `System` and `System.Drawing`. `System` is almost certainly there already because of `Exception`. `System.Drawing` still needs a look, and I may have to add it. The edge case to watch is ambiguity. If the file, or a namespace it imports, also brings in another `Brushes` or `Graphics`, for example from a WPF or imaging library, the short name will either fail to compile or bind to the wrong type. I check this before relying on it. The same edit goes into `IronOcrTextScanEngine.Scan()` and probably into other scan engines that use the same logging pattern.

Behaviour must stay identical. The rectangles keep the same brush, position and size, and each log string keeps its exact text, including the method names after the user name. The main check is a clean build. A test can still pin the unchanged behaviour: a bitmap containing a QR code should give the same scan result as before, and a forced failure should log a message that starts with the user name followed by the same method label.